The view attributes dialog code is cluttered with pointer casts that do nothing. Nearly every call to the Utils helpers, and the HudMarkersPopupPanel constructor, wraps GetEditingContext() in an explicit cast to VADEditingContext*, even though the method already returns that type. The noise makes the layout and enablement logic harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone throughout the dialog code, and in the sibling projects where the same pattern appears, with no change in behaviour, layout or native calls.

The dialog class asks about its editing context in many places. The IconToggle list getter, the width calculations for the view representation toggles and the global brightness group, CreateControls, both layout builders, UpdateViewFlagTogglesEnabledStates, HasNonSheet, the use-view-flags check handler and the HUD marker popup all do this. Each call reads Utils.IsPowerViewContext((VADEditingContext*)GetEditingContext()) or a close variant: HasGlobalBrightness, IsWorkspaceContext, IsFullPVContext, GetDgnModelRef, GetActiveModelRef, GetRootModelRef, GetModelRefCount, GetEditStamp. GetEditingContext already yields a VADEditingContext*, so the cast converts a value to the type it already has. It adds nothing and makes a routine predicate look like an unsafe reinterpretation.

The fix is plain. I pass GetEditingContext() straight through wherever it is cast to its own type. I keep the this. qualifier in HasNonSheet, because dropping it is a separate style question. I leave every cast that actually converts something. The DgnModelRef* that comes back from Utils.GetModelRefPointer is used without a cast, and the pointer arithmetic around native calls keeps its casts.

I considered a few alternatives. I could cache the context in a local at the top of each method. That would shorten the lines, but it would mean reasoning about whether the context can change mid-method. It would also touch control flow, and this change should not do that. I could also hide the checks behind private properties such as an IsPowerView property. That adds new members and drifts from a pure cleanup. Deleting the redundant casts keeps every call site recognisable and the change easy to check.

The real risk is overload resolution. If any Utils helper, SetEditingContext on the section settings panels, or the HudMarkersPopupPanel constructor has a second overload, removing a cast could quietly bind to a different one. The same applies if GetEditingContext is declared in a base class with a different pointer type. So I need to confirm the declared return type and check each callee's overload set before trusting that the compiler accepts the call and picks the same target. The same care applies to the similar sweep in other projects. Dropping a (void*) before a native call, an (IntPtr) around DgnModelRefPtr, a (uint) on an argument that is already uint, or a (ulong) on elementId is harmless only if the operand already has the right type. The (object) casts in the ElementExplorer code need a closer look. A comment there says the cast forces a reference comparison and bypasses any == operator that NamedGroup may overload. Whether NamedGroup defines such an operator decides whether removing it is neutral, and that comment would then be stale and should be reworded.

Beyond the dialog, the DynamicViewSettings panel hands the context to its four section settings panels with the same redundant cast, and it should match. The other projects are independent of this dialog but fit the same tidy-up, so it makes sense to review them together. Nothing outside the call sites should need to change: no signatures, resources or layout constants.

Because the generated code should be identical, testing is mostly about proving nothing moved. The solution must build cleanly with no new warnings. The dialog should still lay out the same in PowerView and non-PowerView contexts. That means 6 versus 10 representation toggles and the widths 6 × toggle + 43 and 10 × toggle + 68. The browse button should still be absent in workspace contexts, and the brightness slider should appear only when HasGlobalBrightness holds. Toggling use-view-flags should still stamp the edit stamp and update every model ref. HasNonSheet should keep its single-ref, sheet-only and root-fallback outcomes.